The customer spawning script is hard to read because its variable names say nothing about what they hold. The two static customer references are called `jk` and `jks`, the coin object is `coi`, and the loaded prefabs are `go`, `go1`, `go12` and `go2`. The same name, `go1`, even means the sphere in one method and the cube in another. Anyone changing how customers or coins appear has to trace each name back to its `Resources.Load` call. The names should describe their contents, and the game must behave exactly as it does now.

The script loads the "Cube" and "Sphere" prefabs and the "coinsimage" prefab with `Resources.Load`, then instantiates them at fixed positions. `generatecustomer` and the `DoSomethingsecond` coroutine both create customers. The cube instances go into the static field `jk` and the sphere instances into `jks`. `Update` creates a coin object at one of four positions, depending on which of `desss`, `dess1`, `dess2` or `dess3` is set while `ces` is true, and keeps it in the private field `coi`. No name shows which shape or role it holds. You only learn it from the load call a few lines up.

The worst case is `go1`. In `generatecustomer` it holds the Sphere prefab. In `DoSomethingsecond` it holds the Cube prefab, and the sphere there is `go12`. Someone moving code between the two methods could easily spawn the wrong shape. I want each name to state its contents. `jk` becomes `cubecustomer`, `jks` becomes `spherecustomer` and `coi` becomes `coins`. The prefab locals become `cube` and `sphere` in both methods, and the coin prefab local becomes `coinsimage`. The same prefab now has the same name wherever it is loaded.

This is a rename only. I keep every string passed to `Resources.Load`, every position vector, the child indexes passed to `GetChild`, and the flag handling exactly as they are. I could also fold the four nearly identical coin blocks in `Update` into a helper, or merge the two customer-spawning paths. Both are tempting, but they change control flow, and I want this step to be reviewable as pure renaming with no behavior change. Any restructuring can come later, once the names make the code readable.

The main risk is outside this file. `jk` and `jks` are `public static`, so other scripts could reach them as `customergennew.jk`. Before renaming I need to search the project for those identifiers. I expect nothing else to use them, and if that holds, renaming them here is enough. If something does use them, those references have to change in the same step, or the build breaks. `coi` is private and the prefab names are locals, so they cannot leak. Serialization is also unaffected: static fields are not serialized by Unity, and `coi` carries no serialization attribute. No inspector values get lost.

I also check for collisions inside the class. The new locals `cube`, `sphere` and `coinsimage` must not match any existing field, and none of the field names listed in the class do. `coins` as a field name does not clash with the `coinsimage` local either. The later branches of `DoSomethingsecond` declare local `childgo`, `childgoone`, `childgoo` and `childgoonee` that share names with fields. I leave those declarations exactly as they are, because this change only touches the customer, coin and prefab names.

A check should confirm the rename did not change behavior. After building, playing a level should spawn cube customers at (2, 3) and (-2, 3) and sphere customers at (7, 3) and (-6, 3). The "customer left" counter should count down the same way. A coin should appear at (2, 1), (7, 1), (-2, 1) or (-6, 1) when the matching flag and `ces` are set, and that flag and `ces` should then be cleared. `generatecustomer` should still place the cube at (2, 0) and the sphere at (5, 0) when the matching `gameplay` value is "cometwo". A project-wide search should find no remaining references to `jk` or `jks`.